RemoveAt on the ObsOclTargetParam list wrapper does not always remove the element at the given index. When the same instance also appears at a lower position, that earlier copy is removed instead. Callers expect removal by position, as IList.RemoveAt promises, so the wrong slot goes away.

Right now RemoveAt checks the index, reads the instance at that index with getObsOclTargetParam, and passes it to Remove. Remove drops the first matching entry. If the list holds the same object at two positions, calling RemoveAt on the later one deletes the earlier one, and the caller's slot stays. The other wrapper lists in this namespace (velocity, motion switch, node-name trigger, body id, trigger param) are getting the same fix. I want them all to behave the same way.

I'll do the shift inline, starting from index itself. Every later entry moves down one, the last slot gets null, and the count drops to _size - 1. If reading the count back still gives _size, the resize failed. In that case I shift the entries back up from the top down, put the saved item back at index, and throw OutOfMemoryException. The top-down order matters so nothing is overwritten. I can't route through Remove at all, because Remove works by identity. A test should put one instance at positions 0 and 2, call RemoveAt(2), and check that position 0 still holds it and the count is down by one.